The bracket-token handling in the text-to-bytes conversion has two copies of the same fallback: one for a "[" token that runs too long without a closing "]", and one for a token still open at the end of the text. Both emit a literal "[" and rewind. The duplication makes the logic easy to break when one copy is edited. It should be a single fallback, and the output for every input must stay the same.

Inside the `CHK > 0` branch, the code appends the current character to `SW_DT` and increments `CHK`. If `CHK` now exceeds 5, it rewinds `Count` to `CHK_Pnt`, writes 0x5B into `DT`, clears `SW_DT` and resets `CHK`. After the branch chain, a separate check handles `CHK > 0 && Count == txt_Input.TextLength - 1`. That check starts with the same rewind and the same 0x5B write, and its comment says it falls back the same way. I want one place that does this. The branch should only increment `CHK`, and the trailing check should become `CHK > 5 || (CHK > 0 && Count == txt_Input.TextLength - 1)`. The long explanatory comment moves with it. Keeping two blocks with a shared helper would be another option, but folding the overflow test into the existing condition is smaller. It also keeps the order as it is now: append, then count, then test.

Behaviour should not change. Today, after an overflow fallback `CHK` is 0, so the end-of-text test never fires a second time for the same token. With one block, only one fallback can run per iteration anyway. A test should pin down three cases. "[ABCDEF" must give 0x5B followed by the bytes for A through F. An unterminated "[AB" at the very end must give 0x5B, A, B. A properly closed short token must still be handled by its own branch. One more case: overflow and end-of-text on the same character must still produce only one 0x5B.